When USB printer status is checked, the cached previous status is read and later written back under separate lock acquisitions. Overlapping checks can then interleave, which can produce duplicate or missed "USB打印机状态变化" events and logs. Each status transition should be detected and reported exactly once.

Right now the code looks up the previous status for a printer in `_printerStatusCache`, probably inside a lock, and seeds the cache only for newly discovered printers. It then takes `lock (_printerStatusCache)` again, separately, to write `currentStatus`: once in the changed branch and once in the unchanged branch. Between the read and that later write, another check for the same printer can read the stale value. Both checks would then see a transition, fire `PrinterStatusChanged` twice and log twice, or a later write could overwrite a newer value.

I'll write `currentStatus` into the cache once, right after determining `previousStatus`, in the same block that performs the read. That makes the read and update one step, and the two trailing locked writes go away. A newly found printer still gets `previousStatus = currentStatus`, so it raises no event. Raising the event and logging stay after that block, which is the better place for handlers to run. A test should run concurrent checks across a single online/offline flip and assert exactly one event and one log entry.